The slope collision routines (GroundSlopeT, CeilingSlopeT and their Col counterparts) and the map loader ReadRects use placeholder local names like flag, num and num2 through num8. That makes the slope math hard to follow, even with the existing comments. In ReadRects you have to trace which placeholder holds d, x, y, w and h to check the Rect constructor call. I want these locals to have names that say what they hold, so the code can be reviewed and maintained safely. Collision results and map loading must behave exactly as they do now.

Today GroundSlopeT and GroundSlopeTCol do the same arithmetic. They read the slope's flip bit, offset and rise-per-pixel adjust, then compute a 0..1 fraction across the rect at the leading edge and clamp it. If the slope is flipped they invert the fraction, subtract the collider height from the offset, and subtract (int)(fraction * width * adjust) - 1. The result is the target top, which is compared against the collider's top. The ceiling pair does the same fraction calculation and then adds CeilingSlopeAdjust to slopeRect.getTop. Almost every one of these values sits in something called flag or numN (the Col methods already name width), and the numbering differs between methods. So num2 means rise-per-pixel in one place and the fraction in another. That mismatch is the main obstacle to reading them side by side.

My plan is a rename only. flag becomes flipped. The fraction local becomes fraction everywhere, offset becomes offset, the adjust value becomes risePerPixel, and width becomes width. The computed ground target becomes top, its subtracted component becomes rise, and the ceiling line becomes ceiling. I'm keeping the four methods' shapes identical, rather than pulling the shared fraction code into a helper. A helper would be the obvious next step, but it changes structure. Keeping this a pure rename makes it trivially checkable that the clamping, flip and integer truncation order are untouched. In CeilingSlopeT the assignment of the int ceiling to Position.Y can drop its explicit (float) cast, because the implicit int-to-float conversion produces the same value.

ReadRects needs more care. The first counter is incremented once per attribute but never read, so it can go. A second zero is declared only to initialise five other locals, which I'll initialise directly to 0 instead. Mapping each placeholder to its attribute makes the names fall out: the "d" value is data, "x" is x, "y" is y, "w" is width and "h" is height. The Rect constructor is currently called with the d, x, y, w, h values in that order, so the renamed call must read data, x, y, width, height. I'll double-check that this ordering matches, since a swapped pair there would silently corrupt every loaded map. The two output lists become solidRects and slopeRects, following the existing comments about which data ranges go where.

Several behaviours in ReadRects must survive. The attribute values must still persist across "r" elements, so the locals stay declared outside the loop. The parsed value local stays scoped inside the attribute loop. A failed TryParse still leaves the previous value in place. The slope ranges 2–13 and 19–30 stay as they are. And rek and rek2 are still only cleared and refilled after the whole document has loaded.

Nothing outside these methods should need changes, because only locals are renamed and no signatures move. I should still make sure no other method in the file repeats this pattern in a way a reader would now expect to match. The comments that mention lists should also keep making sense after the list locals are renamed.

For tests, I'd pin the numeric behaviour before and after. One case should be a 32-wide slope with adjust 0.5 at fraction 0.5, where the comment states the rise is 7. I'd also cover fractions clamped below 0 and above 1, flipped versus unflipped slopes, and the ceiling snap versus the sideways eject. For ReadRects, a small XML file should include an element that omits an attribute, to confirm inheritance. It should also check that each Rect gets the right d, x, y, w and h, and that data values at the range boundaries 1, 2, 13, 14, 18, 19, 30 and 31 land in the correct list.